Every sound effect in the game's main script is triggered by a bare index number: 0 for a tap, 5 for moving between views, 13 for a door, 17 through 20 and 22 through 24 for puzzle events. Nobody can tell what sound a call plays without checking the sound list. Adding or reordering clips is risky, and a typo plays the wrong effect with no warning. Each call site should show which effect it plays by a readable name. The sounds players actually hear must stay exactly the same.

Right now every `SoundManager.Instance.PlaySE` call in `GameMain` passes a literal integer. In the badge and puzzle code those are 20 when a badge is placed, 19 when the badge code is already solved, and 0 for ignored or rejected taps. The painting puzzle and `BadgeInputClear` use 18 on success, `PhotoBtnBlink` uses 24, and both door-opening coroutines use 13 before their 0.9-second wait. The pencil and memo sequences use 23 and 22, and every `BadgeNClear` coroutine from 1 to 7 plays 17. The input-handling partial file follows the same pattern: 0 for the opening screens and dismissing the description, 5 for each `move_view_N` transition, and 0 again when view 6 or 7 is locked.

The numbers are positions in the sound manager's clip list, and that is the whole problem. Nothing at the call site says what 17 or 22 is. Readers have to cross-reference the list, and a wrong digit still compiles and quietly plays the wrong clip. Once `GameMain` is split across partial files, the same number turns up in many places, so tidying any one of them means searching for bare integers.

My plan is to give each index a named integer constant on `GameMain` and have every call use the name. The names are SE_CLICK for 0, SE_KINUZURE for 5, SE_DOOROPEN for 13, SE_1PENCEPUT for 17, SE_EGGOPEN for 18, SE_CAGEOPEN for 19, SE_1PENCEDROP for 20, and SE_S1, SE_S2 and SE_S3 for 22 to 24. Because `GameMain` is partial, one set of declarations is visible from every piece of it. I also considered an enum. But `PlaySE` takes an int, probably, so an enum would need a cast at every call or a signature change in `SoundManager` that reaches beyond this class. Plain constants keep the call shape as it is and change nothing at runtime. The names should match what the clips really are, which means checking the clip assignment in the sound manager and not guessing from where each sound is used. Some names, like SE_S1 to SE_S3, stay generic because what their sounds are is not clear. Why they map to those slots is unclear, so I keep them neutral.

The main risk is getting a mapping wrong. Each replacement has to keep its exact number. The two door coroutines both use 13, and all seven badge-clear coroutines use 17. The else branches in the badge and painting handlers fall back to 0, not to the success sound. The locked-view branches for views 6 and 7 also play 0 while the open branches play 5. I'll keep those pairs apart and not flatten them. Timing, flags and `Debug.Log` output stay exactly as they are, including the waits around the sounds in the pencil, memo and badge coroutines.

Other partial files of `GameMain`, starting with the input handler, need the same swap. I'll search the whole class for any remaining `PlaySE(` with a literal argument, since the view-move cases beyond the ones I've looked at probably use 5 as well. If other classes call `PlaySE` directly, they still need a look. They could reuse these constants through `GameMain`, but that is a separate choice.

There is little runtime behaviour to test because none should change. A useful check asserts each constant's value against the index it replaces, so a later edit to the clip list or the constants gets caught. In play, tapping a locked view, opening each door, placing a badge and finishing each badge puzzle should sound exactly as they do today.